Tests and the console tool should resolve objects the same way. That includes names with spaces and paths below a named object, such as "Colors/01 Cell", and a missing object should not throw. Scene assertions should name the scene loaded singly, since match scenes now load an environment on top of it. The test base should also stop resetting a Play Games authentication flag.

EngineTest.Find splits the path on the first slash and looks up the root with GameObject.Find. It then calls root.transform.Find on the rest without any null check. A missing root or child therefore throws instead of returning null. The console's send/press command has its own lookup that only handles a single-word name. Program needs a path-aware finder anyway, so I'll make a public Program.Find that returns null when the root or the child is missing. The test helper will just delegate to it, so there is one implementation, not two that drift apart. Scene currently joins all of EngineHost.LoadedScenes. When the rig loads an environment on top, that join turns an assertion like Scene == "Quick Sniper" into a list.

Taking the first loaded scene fits the single-load case. I'm assuming LoadedScenes keeps load order, and that needs a check. The reset of PlayGameServices.AuthenticationFails goes away with this change; I should check what other files still depend on that flag. Tests should pin two things: Find returns null, rather than throwing, for a missing child under an existing root, and Scene stays the base scene after an environment loads.